The Person accessors for traits, conditions and skills have one-letter names: V, C and K. At call sites like `p.V("Attention")` or `p.C("Stress")` a reader cannot tell whether a fixed personality value, a changing state or a learned skill is being read without looking up the definitions. The simulation code leans on these reads heavily, for journal wording, health damage, friction between people, mobility and fire-lighting. The calls should read as what they are, across every file that uses them, and simulation behaviour must stay exactly the same.

Today the engine reads a person's numbers through three terse methods on Person. V takes trait names such as Attention, Optimism, Resilience, Aggression, Empathy and Fitness. C takes condition names such as Stress, Grief, Illness, Injury, Fear and Loneliness. K takes skill names such as Construction and Firecraft. The split is real and it matters. Grief, for example, is moved with `p.Change("Grief", ...)` and then read back with C, while Resilience only scales that decay and is read with V. None of this shows in the letter itself. A maintainer reading the journal code has to remember that V means trait and C means condition, and a wrong letter would probably just return a default value and fail silently.

My plan is to rename the accessors to Trait, Condition and Skill and update every caller. Neither the argument strings nor the arithmetic change. In this file that covers the journal entry logic: the Attention-scaled write chance, the notes and narrative wording keyed on Stress, Optimism and Grief, and the sketch text hidden at Attention 60 or less. It also covers the hourly health damage term from Illness, the daily Grief decay scaled by Resilience, the Injury check in the introduction dialogue, the friction formula, and the Empathy-scaled stress relief after a friendly meeting.

I also considered leaving V, C and K in place as thin forwarders next to the new names, or adding a single generic accessor that takes a category argument. Forwarders would keep both spellings alive and new code would keep using the short ones. A category argument would move the kind of value into a string, where the compiler cannot check it. Three descriptive methods keep what we have now, including the separate name spaces for traits, conditions and skills, and only make it readable. Renaming outright, rather than keeping aliases, means the compiler reports every call site I miss.

The same callers exist in other files. The run decision in ShouldRun reads Injury and Fear. The per-tick health update captures oldInjury and oldIllness before AdvanceLivingRoutine so that the serious-injury and serious-illness notices fire only on the crossing tick, and it adds the Illness deprivation term. The home routine picks a carpentry tool when Construction is 40 or more, and offers first aid when Illness or Injury is above 8. Its garden-visit weighting uses Loneliness. Movement uses Fitness and Injury in the mobility factor. The fire attempt uses Firecraft in its success chance. Each of these keeps its thresholds exactly. The thing to watch is picking the right new name for each old letter: C becomes Condition, V becomes Trait, K becomes Skill. Anything reflective or string-based that names the old methods, such as serialization or debug tooling, still needs a look, since the compiler will not catch it.

The comments stay correct, because the formulas do not change. The worked example in the journal comment (0.16 + 0.05 = 0.21 at Attention 50) still holds. The friction example (50 + 15 + 20 − 80 = 5) and the cold-damage example are also untouched.

For tests, the existing planning and alliance test with its log line should still pass unchanged. I would pin behaviour with a few direct checks. ShouldRun should return true for a healthy 30-year-old with Fear above 70 and Injury under 20, and false once Injury reaches 20. A sketch entry should keep its text at Attention above 60 and be empty at exactly 60. Each new accessor should return the same value the old one did for a seeded person, so that a swapped category shows up as a failing assertion and not as drift in the simulation.